Calling the static JavaScriptGetter or JavaScriptSetter lookups for an editor control type can fail when no instance of the owning grid class has initialized the supported and excluded control maps yet. These lookups should work on their own, before any instance exists.

JavaScriptGetter and JavaScriptSetter are public static methods. They index _excludedControlMap and _supportedControlMap directly, then read from _supportedControls. Those maps are filled by InitStaticFields, which checks whether _supportedControlMap is null. But InitStaticFields is an instance method, so it probably only runs through an instance, likely from a constructor. A caller that uses the static helpers first finds the maps still null and gets a null reference exception.

The simplest fix is to make InitStaticFields static, which it can be since it only touches static fields, and call it at the start of both static lookups. Its own null check means repeated calls cost little. A static constructor would also work, but the lazy guarded method is already there, and existing instance callers should keep working unchanged. Other static entry points that read these maps still need a look. Concurrent first calls could both initialize. A test should call each static method with a supported type name and with an unknown name before creating any instance, and confirm neither throws.